This fragment source file carries using directives it no longer needs: one for DORVIREN.MINDAMobile.Shared.Infrastructure and one for DORVIREN.MINDAMobile.Android.Resources. They clutter the header, raise unnecessary-using warnings, and hide the file's real dependencies. It should import only the namespaces it actually uses.

The fragment file imports DORVIREN.MINDAMobile.Shared.Infrastructure and DORVIREN.MINDAMobile.Android.Resources. Probably no type in the file resolves through either namespace any more. Several other files in this tidy-up are getting the same treatment, such as a stale WorkflowStepBaseActivity alias and unused Core.Mobile.Android and DTO imports. So I am taking out just these two directives and leaving every other using and the rest of the file alone. The rest of the usings, including Core.Events and AndroidX.RecyclerView.Widget, still look to be in use.

The main risk is a member that only resolves through one of these namespaces, such as an extension method or a type brought in from Shared.Infrastructure or Android.Resources. That would surface as a compile error, not a runtime change, so a clean build of the Android project is the real check. I still need to confirm that build before settling it. There is no behaviour to unit-test.